Table loaders currently throw away the data in columns they don't recognise. When a table file has a column the code doesn't define, saving the table writes that column back empty, so editing a table in the editor quietly wipes data added by newer tools or other branches. Saving should keep those cells exactly as they were loaded.

Today, when a header isn't one of the known keys, the loader maps that column to "NODEFINE". In the row parse, the NODEFINE case just breaks, so the cell's text is never stored anywhere. In the save loop, the NODEFINE case appends an empty string. Any unknown column therefore comes out blank after a load/save round trip. The struct has no field to hold that text, and adding generated fields per table isn't an option, because by definition the column is unknown.

I'll keep a per-loader dictionary, keyed by the row struct instance, that stores the row's split field array when a NODEFINE column is hit. The save loop will then append the cell at the current column index. The dictionary must be cleared wherever spaceList is cleared, so stale rows from an earlier load don't linger. The lookup is guarded by TryGetValue and an index bound, because a row split into fewer fields than the header should write nothing, as it does now. Keying by instance depends on the save iterating the same objects that load stored, which holds as long as the row isn't replaced in between.

The same pattern applies to each table loader, using whatever that loader calls its split array and column index. Any comment that says unknown cells are written back empty should be updated. A test should load a file with an extra column, save it, and check that the extra cells come back intact, including for a short row.